When the player is logged out of the social network, or a ghost belongs to a user the network doesn't know, the PVP ghost time list and the ghost race both break. The user lookup comes back empty and its name and avatar get used anyway. Such rows and ghosts should still appear, with no name and no avatar. The row should keep the user id and formatted time.

Today GhostTimeShowDelegate takes result[index].player and reads DisplayName, Id and GetTexture from it with no check. It also reads GetOfflineMe.Id right away, so a logged-out player fails at once. PVPGhostManager does the same with GetOfflineUser(userId): it calls GetTexture and passes DisplayName to track.Play. After logout these lookups come back null, so the list row and the ghost spawn both fail. I will guard each use. If the player is missing, the name is empty and there is no avatar request. The own-row flag and addValue will come from result[index].userId instead of player.Id, since the id exists even when the social player does not. The own-row check also needs me to be non-null. The other option would be a placeholder social player, but that would mean guessing at data, so empty-name rows keep the meaning plain.

The tests depend on EngineTest logging into VKSdk first, so they can then call Logout. In GhostTests I will init the scroll view after logout with a time of 61.5 for "1002". The test should check for an empty name, "1:01.50", and "1002" as addValue. The ghost-manager test should add the player's own "1001" ghost and log out before spawning, so the unnamed path runs.